The distribution-centre picking menu has no way to open the supplier receiving sheet (采购收货单), so operators cannot record goods received from suppliers at the terminal. Give the menu an entry for it, placed before the exit tile.

The picking menu builds its tiles panel, adds the title bar showing the branch name, and registers tiles through AddTile with a caption and a factory. Today the only tile set up here is "退出", which clears the operator login info and closes the menu. The receiving sheet form, Sheet_SupplierDeliveryReceivingInfo, is new, and nothing in this menu opens it. Supporting pieces like the item box and the supplier picker exist to serve it.

The simplest way is one more AddTile call placed ahead of the exit tile, with a factory that returns a new sheet instance. That matches how the exit tile is wired, so no new menu mechanism is needed. I believe AddTile shows whatever form the factory returns, but I still need to confirm that. The test should open the menu inside a running terminal, click the tile, and check that a visible sheet form appears and that its buttons follow the operator's rights.